Two small faults in the observe client. The dry-run fake reply formats today's date with the machine's culture, so the date can come out in a non-Gregorian calendar. A 2xx reply whose body isn't JSON is reported as a request failure, though its real status is already logged.

In dry-run mode the client builds a fake result with a "date" field from DateTime.UtcNow.ToString("yyyy-MM-dd"). That call uses the current culture. Under a culture with a non-Gregorian calendar the year comes out different, and the digits may not be what the chain expects. Passing CultureInfo.InvariantCulture fixes it. I'm making the same fix to the other yyyy-MM-dd and timestamp formatting in this family of files so that everything agrees.

For real requests, a non-empty 2xx body goes straight into JsonDocument.Parse. A body that isn't JSON throws, and the outer catch (Exception e) then handles it as if the request had failed. I'd rather not move the parse outside the try or change what the outer handler does. Instead I wrap just the parse and return null, since the reply has probably already been logged with its real status. An empty body still maps to "{}". A test should cover a 2xx HTML body, which should give null with no failure report, and the dry-run date under a non-Gregorian culture.